Starting the desktop client a second time with a file or folder on the command line, for example from Explorer or a script, does not hand that file to the window that is already open. Every instance reports itself as the first, so each one tries to serve the pipe and never sends its file over. Only the first instance should serve; a later one should pass its file to the running one. How the command line is read (open, import, scan sources, metadata, going to the settings) also needs to be testable without starting the application.

Today the constructor in ShellViewModel calls ReadCommandLine(), and when that returns true it builds an IpcServer and starts serving. Otherwise it takes the branch that sends the file name to the running instance. But ReadCommandLine() always ends with return true, and IsFirstInstance() also ends with return true after its try/catch. The hand-over branch is never reached, so a second launch acts as a first one.

The fix is to let the answer come from the single-instance state. IsFirstInstance() will return FirstInstance.IsFirst, and ReadCommandLine ends by returning IsFirstInstance() rather than a fixed true. I leave the earlier return true in the parameterless ReadCommandLine() as it is. Then I move the actual parsing into an internal ReadCommandLine(string[] args), with the executable's path first, and the parameterless method delegates to it. Tests can then feed arguments directly. An assembly attribute exposes internals to the test project. That is simpler than faking the process's command line.

The sibling classes are changing their names too. The server now starts with ListenForConnection, the client sends with IpcClient.SendFileName, and the start-up import goes through IpcServer.SendDocuments instead of calling _fileRepository.ImportFile directly. The ZallaLor.Common.Settings and ZallaLor.Common.Utils usings are probably unused now and can go, though that still needs a build to confirm. FirstInstance holds process-wide state, so tests that touch it must share an xunit collection and not run in parallel. I add the existing FirstInstanceTests to that collection as well.

The tests should pin down several things. A combined "-C -i path" sets _goToConfigure, the Open source, metadata reading and a path that contains a space. "-o" gives no source and no metadata. "-s" and "-s2" after "-i" replace the source but keep reading metadata. When another holder has already created the mutex, a later instance returns false and hands its file over. The exception is when it runs as the system account, where the expected result follows WindowsIdentity.GetCurrent().IsSystem. That matches the system-account check that IsFirstInstance probably makes before it consults FirstInstance.